The flags in TutorialAbilities that record which abilities the tutorial has unlocked are named `dragging` and `teleporting`. Those names read like "the player is dragging right now", which is easy to confuse with the real hold state tracked by `wasHolding` and `dragged`. The flags should be renamed so they clearly say "this ability is permitted". Gameplay must not change.

Right now `dragging` and `teleporting` are set to true only by allowDragging, allowTeleporting and allowAllAbilities. They are read in Update as the first part of two gates. The drag gate also needs TutorialManager.TutInstance.canPlayerDrag() and the right mouse button. The teleport gate also needs canPlayerTeleport() and the E key. So these booleans are permissions, not states. Yet the name `dragging` sits right next to `wasHolding`, `holding` and `dragged`, which do track the live drag. That makes the drag-handling code in Update misleading to read. I'm renaming them to `dragAllowed` and `teleportAllowed` so the name says what the flag means.

I could instead rename the methods or merge the flags into one enum of unlocked abilities. But the public methods are probably called from tutorial steps elsewhere in the project. Keeping allowDragging, allowTeleporting and allowAllAbilities unchanged avoids touching any callers. Both fields are private, so the rename stays inside this class. I'll still check whether anything reaches them through reflection or serialization.

No logic changes. Every condition, the layer mask and the force/teleportCost check stay exactly as they are. A test should pin down three things. Before the allow calls, drag and teleport input does nothing. After allowDragging alone, only dragging works. allowAllAbilities enables both.